Invoking context-menu help when no control on the form or user control has focus throws a NullReferenceException and can crash the screen. This happens because ActiveControl is null. In that case help should quietly show nothing instead, and this should hold in every help handler that reads ActiveControl's tag.

In this file there are two places that decide which help tag to use. Each one reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check first. When nothing is focused, ActiveControl is null, so the very first read of .Tag throws before any of the fallback logic can run. The fix is to short-circuit on ActiveControl being null and group the existing tag test in parentheses. Everything after that check stays the same: strCtrlTag keeps its empty default, and no help is shown. This matches the current behaviour when both tags are null.

I could return early at the top of the handler instead. Folding the check into the existing condition keeps the diff uniform, though. The same pattern has been copied across many forms and user controls in several namespaces, and each of them needs the identical guard. Parent could in principle also be null. I'm leaving that alone, because a focused child normally has a parent. A test should fire the help handler with no focused control and assert that no exception is thrown and no help is shown.